When a message layout maps an element to a column, its value is always mapped whenever the segment line is long enough, with no condition. Some feeds carry a qualifier token on the same line, and the value should land in the column only when that qualifier has a given value. Users need to be able to say, per element, "map this only if the token at position N equals X". They also need to reorder segments in a layout without deleting and re-adding them.

Today, in MessageTransformer, once telt.position falls within lastinput's bounds, the value goes to tr.SetValue whenever mappedColumnName is non-empty. Nothing else on the line is consulted, so a qualifier-dependent element cannot be expressed. The Element class needs three new serialized settings: a flag, a position to test, and the text to match. I add them as XML attributes and through ISerializable. Every read sits in its own Try with a default, so older saved layouts still load. Element cloning in the segment copy must carry them too, or duplicated segments would silently drop the condition.

In the transformer I fold the condition into the existing mapping test rather than wrapping the whole block, because the writeflag handling that follows must behave exactly as before. Only the SetValue becomes conditional. When the flag is off nothing changes. When it is on, IfPosition has to be at least 0 and no greater than lastinput.GetUpperBound(0), and the token there must equal IfEquals exactly. A line too short for IfPosition maps nothing, and it must not throw. The comparison is a plain string equality, so case and whitespace matter. That seems right for fixed qualifiers, but it is worth noting in the comment.

For reordering, Segments gets MoveUp and MoveDown. Each swaps the segment with its neighbour in InnerList and returns False, leaving the order alone, at either end or when the item is absent. A caller such as an editor can then enable or disable its buttons from that result. Tests should pin down four things: mapping with the flag off, a matching and a non-matching qualifier, an IfPosition beyond the line, and boundary moves at the first and last segment and for an absent segment.